The form code carries casts that add nothing: the bar manager's child is cast back to UIElement, and each feature is cast to DbObject just to call Save. They clutter the designer switch and the save path. Without them, the code should behave exactly as it does now.

When switching into the designer, the current view from barManager.Child is stored in _tabs as a UIElement so CloseDesigner can restore it. Child probably already has that type, so the explicit cast is noise. In the save path, each feature of an IFeaturable source is cast to DbObject before Save, and the results are summed into a Result with Aggregate. The feature type probably exposes Save itself now. That needs confirming, because calling it directly then dispatches to that member rather than to DbObject's. I will drop both casts rather than wrap them in helpers. The same cleanup applies elsewhere, for example the Schedule save and a null check on dbo. The null check needs care: if the type overloads ==, dropping the cast could change what the comparison means.

A test should show that entering and leaving the designer restores the same view. It should also show that saving a featurable object returns the same combined Result as before, including when Features is empty.